The monthly VAT calculation counts some exempt amounts twice. Exports and export credit notes show their exempt value both as exports and again as exempt sales, and a purchase invoice's exempt amount inflates the sales total. Each amount should count once so the declared figures are right.

In the sales-book loop, the branch just before the `reg[8] != 0` check adds `reg[4] * reg[3]` to L0020 and L0563. The tests point to this being the export path. The exempt check that follows is a separate `if`, so a document that already went through the first branch is picked up again whenever it carries an exempt amount. Its exempt value then also lands in L0142, L0586 is incremented, and unless it is a factura or nota de débito, L0563 grows a second time. Making the exempt check an `else if` keeps exports out of the exempt counters. I prefer that to adding an export test inside the exempt block, because the two paths are clearly meant to be exclusive.

The purchase invoice is a different double count. L0563 gets `reg[8]` for anything that is not a factura or nota de débito. That exclusion exists because those documents probably have their exempt amount counted elsewhere, and a factura de compra should be treated the same way, so I add `SiFacturaCompra` to the exclusion. The test should pin down several things: a 500.000 export and a 100.000 export credit note give 400.000 in both L0020 and L0563 and zero in L0142 and L0586, and a purchase invoice with 100.000 net and 20.000 exempt gives L0563 of 120.000.